The side-clearance checks in BotEnemy wrap their raycast logic in a bare, unnamed brace block that has no purpose. It adds nesting and makes readers look for a scope reason that does not exist. The checks should read flat and plainly, and the bot's left/right movement decisions must stay exactly as they are.

Today each side check sets ray.direction (transform.right for the left check, -transform.right for the right check) and declares a RaycastHit. It then opens an anonymous block. Inside that block it sets distance to MoveScale, gets the "Shootable" layer mask, and raycasts. A hit sets canMoveLeft or canMoveRight to false, and a miss sets it to true. Nothing declared in the block clashes with names outside it, so the extra scope does nothing. It looks like the remains of a condition that was taken out. I am removing the braces and moving distance, mask and the if/else up a level. The sibling check is a near copy, so I am doing the same to it.

I am not merging the two checks into a helper or caching the mask. That would change structure as well as style. The rest of this tidy-up only inlines temporaries or joins declarations with their assignments in other scripts, for example the gameState checks in PlayerShooting and PlayerMovement. I still need to check that no other local named distance, mask or hit exists in the same method, because that would now conflict. The behaviour does not change, so I only need to confirm that the bot is still blocked next to a Shootable object and free when nothing is there.